Object kinds are written as bare numbers (1, 2, 4) in several writers and in option parsing, even though named kind constants already exist on MpwObject. This is hard to read and easy to get wrong. The kind checks should use the named constants, with behaviour unchanged.

The GPX track loop starts at kind 2, and when gpx_writepolygons is false its upper bound is also 2. So only polylines are visited. When the flag is set, the bound is MpwObject.POLYGON_INT, and the loop steps with MpwObject.NextKind. Two literal 2s serve as the start value and the "no polygons" bound. Nothing, not even the comment, says they mean polylines, and the upper end of the loop already uses a named constant, so the two sides don't match. I'll replace both 2s with MpwObject.POLYLINE_INT and update the comment to match. The other writers have the same magic numbers: the TopoJSON arc and geometry switch, the shapefile field creation, and the -shp_writeempty parsing. They should switch to POI_INT, POLYLINE_INT and POLYGON_INT together so the codebase stays consistent.

This only holds if POLYLINE_INT equals 2, POI_INT equals 1 and POLYGON_INT equals 4, which I need to confirm. The types matter too. The loop variable is an sbyte. The TopoJSON switch needs compile-time constants. Building an array from the constants should still give sbyte elements. For tests, GPX output with and without gpx_writepolygons should match what it was before: polylines only, or polylines plus polygons. The "POI", "POLYLINE" and "POLYGON" arguments to -shp_writeempty should still map to the same kinds.